The equipment access window refers to prize types by old names (PRIZE_EQUIP, PRIZE_EQUIPCHIP), while the reward and merge code around it now uses the PrizeType members Equip and Equipchip. Callers use a mix of spellings (PRIZE_EQUIP_CHIP, CardChip, PRIZE_EQUIPCHIP), so this window no longer lines up with the rest of the project. It should keep working as it does now. It should show the owned chip count, show the equipment's item group and access info, and open the merge window for the right chip type. All of this should use the same prize type names as everything else.

Right now this window uses the old PrizeType spellings in three places. The first is the chip count from ItemMgr.GetItemCount. The second is the RewardStruct and RefUniformItem.GetRef calls that fill the item group and the access list for the equipment. The third is the RewardStruct it builds before opening BagMergeWindow. RewardStruct builds its lines from PrizeType.Equip, Equipchip and Cardchip, and BagMergeWindow is moving its switch cases onto Equipchip and Cardchip. So this window is now probably the odd one out and likely doesn't build.

The fix is to point each use at the current enum members: PRIZE_EQUIPCHIP becomes Equipchip and PRIZE_EQUIP becomes Equip. I am not adding aliases to PrizeType. Keeping both spellings would let the mix of names go on, and callers are already split between PRIZE_EQUIP_CHIP, PRIZE_EQUIPCHIP and CardChip. Having one name per member is the whole point. The same sweep covers BagMergeWindow and CardManualAccessWindow, plus the WinMsgType and UnlockType renames in nearby windows. I still need to check any other callers that use the old names. I should also check PRIZE_RUNE_CHIP, which still appears in BagMergeWindow, and make sure it matches whatever name the enum actually has.

The main thing to get right is the merge handoff. The RewardStruct sent to BagMergeWindow.SetData must carry PrizeType.Equipchip, so that the switch there looks up RefEquipChip and sends Send_SynthesisEquip. A test should open the merge from this window and check that the equipment-chip branch runs. It should also check that the chip count and the item group show the same values as before. Building the project catches any old name I missed.